The level-part XML loader scales hero speeds, walk bounds, camera bounds and camera offsets into the fixed-point scale using a bare 10000 typed inline in every expression. That scale is already defined in the shared defines, so if it is ever retuned these loaders silently drift out of step with the rest of the fixed-point code, and readers can't tell the literal is the same quantity. The conversions should use the shared ten-thousand scale definition. Loaded values must not change for current data.

Right now, when the loader reads a part's hero speed node, it parses the Left, Right, Up and Down attributes with int.Parse. It multiplies each by (10000 / LSDefine.LS_THOUSAND_RATE) and stores the result in fHeroSpeedLeft, fHeroSpeedRight, fHeroSpeedUp and fHeroSpeedDown. The CanWalkBound node goes through the same factor into nWalkBoundLeft and nWalkBoundRight. CameraBound and CameraOffset are parsed with Convert.ToInt32 and scaled the same way into nCameraBoundLeft/Right and nCameraLeftOffset/Right. The thousand-rate half of the factor already comes from LSDefine. The ten-thousand half is a magic number repeated ten times.

The trouble is that the two halves of one conversion factor come from different places. LSDefine already provides LS_TEN_THOUSAND_RATE, and I expect the rest of the fixed-point code to use it for the same scale. If someone changes that constant, these ten expressions keep using 10000 and the level data ends up on a different scale from everything else. The literal also hides intent. A reader has to guess that 10000 is the target fixed-point rate and not some unrelated tuning value.

The fix is to swap the literal for LSDefine.LS_TEN_THOUSAND_RATE in each of the ten expressions and leave the structure alone. I'm keeping the parenthesised (rate / thousand) form deliberately. Reordering to value * TEN / THOUSAND would change results whenever the rate doesn't divide evenly, and it could overflow on large inputs. That would be a behaviour change, not a cleanup. A helper for the repeated factor is tempting, but it adds a name to a file that otherwise writes these conversions inline. Keeping the expressions one-for-one makes this easy to review as a substitution.

Edge cases are mostly about keeping things equivalent. The comment above these lines explains that the factor is integer division and gets truncated when the rate doesn't divide 10000. That stays true after the substitution, with "10000" now meaning whatever LS_TEN_THOUSAND_RATE holds. I still need to confirm that LS_TEN_THOUSAND_RATE is exactly 10000 and is an integer type. A float or long there would change the arithmetic and the target type in the assignments, especially for the n-prefixed int fields. Parsing is unchanged: empty or missing attributes still throw from int.Parse or Convert.ToInt32, and nodes that are absent are still skipped by the null checks.

Nothing outside this file has to change, since the constant already exists. Inside the file, I still need to look at the surrounding branches that these lines don't touch, such as the PushMapGap handling and the CameraInitPos block. If they scale with a literal 10000 too, they should probably get the same treatment for consistency. Elsewhere in the file there may be other hand-written ten-thousand factors worth finding with a search. The explanatory comment still mentions 10000 literally and should be checked so it still matches the code.

For testing, I want a small part XML with known HeroSpeed, CanWalkBound, CameraBound and CameraOffset attributes. The test should assert that each loaded field equals the attribute times (LS_TEN_THOUSAND_RATE / LS_THOUSAND_RATE) computed in integer arithmetic. It should also equal what the old expression gave, which pins down that current level data loads identically. It's worth including a negative value, since bounds and offsets can plausibly be negative, and one value large enough to catch any accidental reordering of the multiplication and division.